Reaction's sign helpers don't return signs. HSign, VSign, MHSign and MVSign hand back a rounded magnitude, so a component of 0.4 reports 0, 5 reports 5, 0.5 reports 0, and very large values can overflow. Callers expect -1, 0 or 1. A new reaction should also have its vertical and horizontal component lines from the start. Supports in a later construction part should be numbered after those in earlier parts, not from zero again.

HSign and VSign return CInt(XComp) or CInt(YComp) once R3(Size) is non-zero. That is the component's magnitude rounded with banker's rounding, not its sign. A component of 0.5 becomes 0, one of 3.7 becomes 4, and a huge value throws. MHSign and MMVSign return the full moment arm product, narrowed to Integer, so the same faults apply there. I'll wrap each value in Math.Sign(R3(...)). Rounding first through R3 keeps these helpers consistent with the R3(Size) = 0 check, so float noise near zero counts as 0 rather than ±1. One edge to watch: a component that is non-zero but rounds to zero under R3 now yields 0 even when Size is non-zero. That seems right for a sign, since it matches what R3 shows. In MHSign and MVSign, baseMPoint is untyped, so the product is late-bound. I still need to confirm that R3 takes that result without trouble under the project's Option settings. The comments should state the sign behaviour in place of the CInt caveats.

The constructor will also create vComp and hComp as a VertComponentLine and a HorizComponentLine. Code that reads them can then rely on them existing. I should check whether anything else creates them later and would now make a second copy.

In OrderObjects, counter(0) is reset to 0 for every part. I'll seed it with the count of Steunpunt objects in the earlier parts of ParentConstr.Parts. The loop itself uses DataManager.Count(0), so I still need to check how that relates to counter.

Tests should pin down these cases. HSign should give 1 for components of 0.4, 0.5 and 5, and -1 for -2.5. A huge component should not throw. The zero-size cases should still give 0 at 90 or 270 degrees and 1 otherwise. Support numbers should run on across two parts.